The explicit conversion operators for SharedMetaData and the interpolator wrapper wrap their return value in a cast to METADATA or INTERPOLATOR that the return type already implies. The redundant casts add noise, and possibly analyzer warnings, to code whose ownership comments need careful reading. They should go, with behaviour unchanged.

Both operators compute `obj != null ? obj.Handle : IntPtr.Zero` and then cast that IntPtr to METADATA or INTERPOLATOR. The cast adds nothing. The operator's declared return type already forces the conversion, and METADATA and INTERPOLATOR probably either alias IntPtr or accept it implicitly. If so, dropping the cast compiles to the same thing. Before relying on that, I still need to check how those two names are defined in the project. If either has only an explicit conversion from IntPtr, the cast has to stay.

I am not touching the null handling or the ownership logic. A null wrapper still yields IntPtr.Zero, and a non-null one yields its Handle with no share flag. As the comments say, null and an empty instance stay indistinguishable after conversion, and this cleanup keeps that as it is. Existing tests should already cover it, but I would confirm that converting null gives zero and converting a live object gives exactly its Handle, for both types.